Effect property and input accessors are value types, so a caller cannot assign a value through an accessor that a property returns. It also cannot be done inside an object initializer, such as setting a radius to 5 while constructing an effect. Callers want to write property and input values directly, so configuring effects reads naturally.

Today EffectPropertyAccessor<T> is a readonly struct that holds only an index, a storage reference and the converter between T and the stored bytes. Callers read and write through GetValue and SetValue. Because it is a struct, the accessor a property returns is a temporary copy. The compiler rejects setting a member on that copy, and it rejects the nested initializer form Radius = { Value = 5 }, which works only on reference types. I am turning it into a sealed class and adding a Value property whose getter calls GetValue and whose setter calls SetValue(in value). A struct with a Value setter would not compile in these positions, so the class is the only option. Copies still act on the same property, since the instance carries only an index, a storage reference and a converter.

EffectInputAccessor gets the same treatment across its partial declarations. Its internal Value gains a setter that calls Set. One difference: a class has no default instance. Code that relied on default(EffectInputAccessor) having a null Storage now has to handle a null reference instead, and that still needs a look. DebuggerDisplay stays as it is. Tests should check that setting Value through an initializer writes to the storage, and that reading it back returns the same value.